The coroutines that handle the player being hit or dying assign the spawned death-feedback object to a cast local that is never used. This is clutter alongside similar leftovers elsewhere in the scripts. The code should be cleaned up without changing what players see or how the timing works.

In both PlayerHit and PlayerDeath, the code calls Instantiate on DeathFeedbackPrefab at transform.position with transform.localRotation. It then casts the result to Transform and stores it in a local named death, which nothing reads afterwards. The variable is dead, and the explicit cast adds nothing if Instantiate already returns the prefab's type. I should check that DeathFeedbackPrefab is declared in a way that keeps this true, though it probably is. I'll keep the Instantiate call as a bare statement. The spawn has a visible side effect and has to stay.

This belongs to a wider tidy-up. The missile turret drops a redundant cast, and CrossFade loses colour reads whose results nothing uses. I'm only removing unused values here, so PlayerHit and PlayerDeath still call the animation method and RemoveControl, then wait .5 and 1.5 seconds. A check should confirm that the feedback effect still appears at the player's position on both hit and death.